Localization registration is written differently from file to file. Here the language name goes into a throwaway local before `AddTranslation` is called. Elsewhere the same call passes a `ref` local. I want every English and Russian registration to pass the language name directly, so the setup reads the same everywhere.

Right now this block stores "English" in `lang` and "Russian" in `ruLang`, then passes those locals by value to `localization.AddTranslation`. Neither local is used for anything else. Other localization blocks in the mod build `enUS`/`ruRU` or `en`/`ru` locals and pass them with `ref`. That form needs a variable, which is probably why the locals exist at all. Here, without `ref`, the local adds nothing, and keeping it only suggests that the language name gets reused or changed later.

I'll pass the string literals straight into `AddTranslation` and do the same in the other blocks, dropping their `ref` locals. Those call sites need a look to confirm that a by-value overload accepting a string literal is available to them. The language names must stay exactly "English" and "Russian", and the translation dictionaries stay untouched. A check should confirm that every `$` token still resolves in both languages after the plugin loads, for example the item names and `msg_mtn_fizzle`.